The toolbar and the status bar each restate the common-control flags that stop Windows from sizing and aligning a bar. Every bar is laid out by our own code, not by Windows, so this belongs in one place. A future bar should not have to remember these flags, or it will be misplaced.

Right now the toolbar passes CCS_TOP | CCS_NORESIZE | CCS_NOPARENTALIGN plus its tooltip and flat styles to _CreateBar. The status bar passes CCS_BOTTOM | CCS_NORESIZE | CCS_NOPARENTALIGN. Each class keeps its own private copies of those constants. The two no-resize flags are not really a choice per bar. _CreateBar always supplies a place and a size, and alignment is done by our own code (_AlignBar). So any bar created without those flags would be moved and sized by Windows, against that layout.

I'll make _CreateBar OR CCS_NORESIZE | CCS_NOPARENTALIGN into whatever style it passes to _CreateControl. The constants then live privately in cControl, and the duplicates in both subclasses go away. The status bar still needs CCS_BOTTOM, so cControl's copy becomes protected. The toolbar keeps its own CCS_TOP. I'll update the _CreateBar summary to say that bars are laid out by _AlignBar. A test should check that both bars still end up with the no-resize and no-parent-align styles set, and with the same position and height as before.